The contour map's GDI+ resources are never released. This happens when elevation labels are drawn, when filling regions are built from closed paths, and when a click is hit-tested against isolines. Each call leaves a Font, a SolidBrush-type brush, a GraphicsPath or a Pen for the finalizer to collect. On large maps, or after many redraws and clicks, GDI handles build up and the app can slow down or fail. These objects should be released as soon as each operation is done with them.

In the label loop, each sample point gets a new Font("Arial", 8) and a brush set to black, and after DrawString both are simply dropped. In region building, a GraphicsPath is built and closed, then passed to GetElevationOfClosedPath, and is never referenced again. In the isoline hit test, a 40-wide black Pen is created for every sub-isoline and tested with IsOutlineVisible. The loop may break early when a hit is found. All of these are IDisposable, so the native handles stay alive until finalization.

For the label, path and region cases I call Dispose right after the last use. In each of those places nothing uses the object after that call, so this is the smallest change. It also keeps the existing local names. For the pen I use a using block instead, because the break inside the if would otherwise skip an explicit Dispose. The using block disposes on both the hit path and the fall-through path. The path must only be disposed after GetElevationOfClosedPath returns, and the region stores the subisoline data, not the path, so nothing later reads it.

Elsewhere, the inside-test helper and SetClip get the same treatment. SetClip must also dispose the previous clip_region before reassigning it.

A test should check that repeated redraws and hit tests keep the process's GDI handle count flat. It should also check that hit detection and region elevations are unchanged.